The using block at the top of this Solsalio.Client source file has grown long and stale. It carries many namespace imports, two enum aliases (DocumentStates and DocumentTypes) and a static import of Solsalio.Integration.CareoxMobileRxHelper that the code no longer appears to rely on. This clutters the header, raises unused-using warnings, and ties the file to namespaces and assemblies it may not need. I want only the imports the file actually uses to remain, with the build and runtime behaviour unchanged. The same cleanup is being done across other client files.

Today the file imports a broad set of Tortara.Framework.WebAPI namespaces. These include AccountFinancial, AccountProfile, AccountProfile2, Core.InventoryControl, Core.Pharmacy, CustomerService, FactoryVars, Medication, Patient, Registration, Workflow, Shared.Device and several Pharmacy sub-namespaces. It also imports Tortara.Integration.Common, Solsalio.Common.Pollable and Solsalio.Client.BetweenVisit, plus a static import of CareoxMobileRxHelper. As far as I can tell, nothing in the body resolves a name through any of these. The file keeps working through its explicit aliases (ChargesSourceTypes, the enuOrderItemTypes family, VerificationResult, HistoryType, Inventory3, Billing) and through the namespaces it still uses, such as Authentication, Billing, Counseling, Inventory, Shared and EDI. The DocumentStates and DocumentTypes aliases also look unreferenced. I am removing exactly these unused entries and leaving every remaining directive as it is.

The other client files in this cleanup go a step further. In some of them a namespace import becomes a using static of a type, for example for Grid, MethEnumerators or Structures. Here I see no import that needs that treatment. I only delete lines and do not rewrite any remaining directive. I am not reaching for a project-wide global using either, because that would hide which file depends on what. Keeping each file's own header honest is the point of the exercise.

The risk in deleting namespace imports is name resolution, not missing names. A missing type or static member gives a clear compile error, and that includes any unqualified call that used to bind through the CareoxMobileRxHelper static import. The subtler case is extension methods and duplicate simple names. If a removed namespace supplied an extension method, and a remaining namespace has one with a compatible signature, the call could quietly bind to a different method. Likewise, if a short type name was ambiguous between two imported namespaces and only qualified uses compiled, removing one side could now silently pick the other. I need to check the Shared, Inventory and Billing namespaces for overlapping extension methods and type names against what I am dropping.

Verification is mainly a clean build of the client project. It should show no new errors, and unused-using warnings for this file should go away. A quick pass over the references at call sites is also worth doing: places that use Inventory3, VerificationResult and the Billing alias should still bind to the same symbols. No runtime test should be needed beyond confirming that the forms in this file still open and behave as before. The remaining files in the cleanup need the same build check.